The user mapping control under server settings no longer lines up with its view model. It still uses old names for the mapping list, the group list, the reload notification and the loading call, so it does not work against the current view model. When a new view model arrives, the mapping list is only filled once a later property change fires, so freshly loaded mappings may not show at once. While mappings load, the whole control should be greyed out. Admins need the mappings to appear as soon as they load and the control to stay usable afterwards.

The code-behind handles DataContext changes. It moves the PropertyChanged handler and a reload handler from the old view model to the new one. It fills lstMappings only when a property change for the mapping list arrives, and skips a null list. The group popup reads the view model's group names through the grid's DataContext and removes duplicates. ShowAsync sets an IsEnabled flag on the current view model, shows the wait indicator, asks the connector for a new view model, assigns it to DataContext, sets the flag on the new one, and clears the message box.

The view model now names these members MappedUsers, Groups and RefreshEvent. Loading goes through UserMappingControlViewModel.LoadFromServer, which takes the connector and the directory settings, not a connector method. So I rename every reference to match. Beyond the renames there are two real gaps. First, a new DataContext only gets its list shown if the view model later raises a change for the mapping property, so I set ItemsSource directly when the context changes. Second, ShowAsync sets ViewModel.IsEnabled before any view model may exist, which fails on the first load. It also disables the old model and enables the new one, a mismatch. Setting the control's own IsEnabled avoids both and greys out everything while the await runs.

One edge case: the direct assignment in the DataContext handler does not apply the null guard that the property-change handler keeps, so a view model with a null MappedUsers clears the list there. That needs a look against how LoadFromServer fills the list. The popup's hard cast to the view model stays as it is.

A test should load through ShowAsync and check three things. lstMappings.ItemsSource must be the new view model's MappedUsers without any extra property change. The control must be disabled during the await and enabled after it. The old view model must no longer have the PropertyChanged or RefreshEvent handlers attached. The group popup should still list each group name only once.